The method that adds a file as an attachment in the Calendar code uses vague local names (`text`, `xmlNode`, `time0`). They hide what each value is: the Base64 file content, the new attachment element, and its UTC timestamp. Renaming them to say what they hold would make the method easier to read and review. Behaviour and the XML produced must stay exactly as they are.

The method reads the file's bytes and computes a CRC32 checksum with `_crcPolynomial` and `_crcSeed`. It Base64-encodes the bytes into a local called `text`. If `FindAttachmentNode(attachmentId)` returns null, it creates an "attachment" element called `xmlNode` and formats the file's `LastWriteTimeUtc` into `time0`. It then fills the element's InnerXml with id, version, name, size, encryption, utc_ts, content and checksum, and appends it to the attachments node. None of those three names says what it holds, and `time0` suggests there are more times when there is only one. I'll use `content`, `attachmentNode` and `timestamp`, which match the element names they feed into. `cs` could be renamed too, but I'll keep this change small and limited to these three.

This is purely a rename of locals, so nothing outside the method needs to change. The string concatenation, the element order and the time format stay as they are, and so does the rule that an existing id is skipped. A test that adds a file and checks each child element's value would show the output is unchanged. It should also confirm that adding the same id twice still leaves a single attachment node.